In the handler that reads a viewport request, the content fields are held in locals named content0 through content3. This makes the code hard to read and makes it easy to assign the wrong value to a ViewContent property. Give the locals meaningful names and leave behaviour unchanged.

Right now the handler awaits the viewport context and then awaits ReadReferenceAsync for the world handle. After that it reads the camera, sun position and global section planes synchronously into content1 to content3, and copies those into a ViewContent initializer. The numbered names say nothing about what each one holds. Because the read order matters for the wire format, and the comments already stress that forceUpdate has to be read last, a mismatch like Camera = content2 would not stand out in review. I am renaming the locals to world, camera, sunPosition and globalSectionPlanes so each one matches its property.

I considered inlining the reads straight into the object initializer. I'm keeping the separate statements instead, because they make the read sequence explicit, and that sequence has to stay in the same order, ahead of ReadBoolean. This is a rename only, so nothing else should need to change. Any existing round-trip test for the request should keep passing, with ViewContent fields and forceUpdate still coming back in the same order.